In the UDP server, a datagram from a client whose window is missing or already closed is still handled, unlike TCP, where such data is not shown. UDP should skip these datagrams the same way. The comment on ISEVERYONE also states its behaviour backwards and should be corrected.

Today udpListenCallBack calls Program.AddServerClient(this, s) and goes straight on to format and show the datagram. It never checks whether the returned MyConnection, or its DocForm, exists or has been disposed. So when a sender has no open window, or the user has closed it, the code still tries to show the data in a dead form. TCP does not do this. The simplest fix is a guard right after AddServerClient that returns early when conn is null, conn.DocForm is null, or DocForm.IsDisposed. I check all three because null and disposed are different states. I'd rather return early than try to reopen a window, since TCP probably drops the data too and the two should match.

The existing comment says the sender's address and port are left out when the window is shared. The code inside `if (!Program.ISEVERYONE)` does the reverse and adds the IPEndPoint details, so I'll reword the comment. A test should close a client's window, send a datagram, and confirm nothing is shown and no exception is thrown.